When a temporary unlock is cleared for a level on the level select board, the marker for that level hides, but the saved temporary-unlock state is cleared for whatever level the game currently has loaded. The saved state for the requested level should be cleared, so marker and data agree.

In this method of LevelSelectBoardController, the marker is found from the levelID parameter through LevelManager.Instance.GetLevelIndexFromLevelID and deactivated. The saved state, however, is cleared with GameManager.Instance.currentLevelID. If those two IDs differ, the visible marker for levelID disappears while its saved flag stays set, and some other level, the current one, loses its flag. The comment above the lines even spells out this mismatch. I'll pass levelID to GameDataManager.Instance.ClearTemporaryUnlocked so both operations target the same level, and update the comment to match.

Callers that relied on the current level being cleared probably pass the current ID as levelID anyway, but I should check the call sites to be sure. The early return above is untouched. A test should clear the temporary unlock for a level that is not GameManager's current level, then check that this level's saved state is cleared and the current level's state is still set.